The question- and option-shuffling code in this file uses a loop bound named `num` in several places and a misspelled counter `speicalCount`. Both names are hard to read. Elsewhere in the project the same kind of cleanup is under way, fixing typos like `setp` and `reponse` and replacing misleading names like `customer` and `rgb`. I want the shuffle loops to use names that say what they count and are spelled correctly, so a reader can follow the randomization at a glance. Behaviour must stay exactly the same: same loop bounds, same guard against the "以上…皆" option, same results.

Each shuffle block follows the same pattern: it clears the target option list, reads `lsCopy.Count` into a local before the loop, then repeatedly picks `rd2.Next(lsCopy.Count)` and moves that item into `lsOptions` or `lsSO`. The count has to be captured up front because the loop body shrinks `lsCopy`, and the snapshot is what bounds the iterations. The name `num` gives no hint of this. For options I'll call it `optionCount`. In the outer block that shuffles `lsSQ` into `lsDupSQ`, the value is a question count, so `questionCount` fits better. I'm keeping these as snapshots and not reading `.Count` inside the loop condition, since that would change how many times the loop runs.

The single-choice block has extra logic. If the picked option contains both "以上" and "皆" and `lsCopy.Count != 1`, it bumps a counter and steps `ik` back so the pick is retried. Once the counter passes 20, it adds the option anyway. That counter is spelled `speicalCount`. I'll correct it to `specialCount` everywhere it appears: declaration, increment and the `> 20` comparison. The threshold, the conditions and the `ik` adjustments stay as they are.

All of these locals are declared inside their own blocks, so reusing `optionCount` in the three option blocks should not clash. Still, I should confirm the compiler accepts it, because the `questionCount` loop follows them in the same method. If anything else in the method still refers to `num` or `speicalCount`, it needs updating too. This is a pure rename. The thing to verify is that the code builds and that a seeded or mocked random sequence produces the same ordering as before, including the retry cap for the "以上…皆" option.